The barrel pickup test damages the barrel by calling ApplyDamage directly, so it never checks that a real hero attack works on it. It should drive the hero's actual swing and confirm the barrel survives that hit while its countdown starts.

Right now the barrel test walks the hero near the barrel, then calls barrel.ApplyDamage with a fresh AttackProperties(1f) and steps the engine once. That proves the countdown labels appear, but it skips the input, facing and attack path entirely. If the hero's swing missed the barrel, or dealt enough to kill it outright, the test would still pass. The combat tests nearby already use Play with held keys, so I'll do the same here. A short S press should turn the hero toward the barrel, and a Space hold of about 0.4 swings, the same duration the combat tests use.

After the swing I'll assert that barrel.Dead is false before checking for the "3" label. That pins down that a single hero hit leaves the barrel standing and starts the countdown. The rest of the sequence, the "2" after one second and the damage check on health, should stay the same. The S hold length is a guess. It may need adjusting if the hero ends up facing the wrong way.